The play and delete buttons in the queue grid act on whatever row is selected, not on the row whose button was clicked. With no selection they crash, and when the grid shows playback-queue items instead of song requests they crash too. Clicking a row's button should play or delete exactly that row, and do nothing for non-request rows.

Today PlayVideo and deleteVideo cast queList.ItemsSource to ObservableCollection<Brrage> and index it with queList.SelectedIndex. That has two failure modes. If the grid is bound to PlaybackQueue items, the cast yields null and the indexing throws. If nothing is selected, the index is -1 and the lookup throws. Even when it doesn't throw, a click on another row's button acts on the selected row, so the wrong video gets played or removed.

The button's DataContext is the row item it was templated for, so I'll read ((FrameworkElement)sender).DataContext. I'll send PlayVideoUpdateMessage or DeleteVideoUpdateMessage with its BV only when that item is a Brrage. A PlaybackQueue row then just does nothing, with no exception.

This matches the sender-DataContext approach I'm using for the live-room manager checkboxes and buttons, which had the same selected-row bug. I'm not guarding against a non-FrameworkElement sender, because these handlers are only wired to buttons. A test should click a button on an unselected row and check that the message carries that row's BV. Clicking with no selection, or on a playback-queue row, should not throw.